In the method that saves the edited server list, the two comparison flags are called result1 and result2. Those names do not say which one means the list changed and which means the active server changed. Readers should understand the provider refill, the kit refresh and the return value without tracing back.

Right now the method compares the provider with the edited copy twice before rewriting it. The first comparison, !ListEquals, goes into result1. It decides whether the provider is cleared and refilled, and it is also the return value. The second, !OnlyActiveServerEquals, goes into result2 and controls the call to UpdateServerKitsAsync together with HavePhotoDevices. The comments already explain what each flag means, so the names are the weak point. It is easy to swap them by mistake, for example returning the active-server flag where the list flag belongs.

I only rename them, to listChanged and activeServerChanged, and change every use in the method. The order of evaluation stays as it is, since both values must be taken before the rewrite makes them equal. The conditions and the return stay the same, so behaviour does not change. The kit-refresh condition reads !HavePhotoDevices while its comment talks about devices being present. That mismatch needs a separate look and is out of scope here. Existing tests should keep passing: a list change returns true, and an active-server change alone returns false.